The demo scene has none of the world pieces the game code expects. There is no companion character, no fishing spot with buoys and fish, no tappable sparkles, no fog and no route cargo buttons. Floating text and the companion's speech bubble are also unimplemented and throw when called. Because of this, these systems cannot be run or tested headlessly. The demo should include them, wired up the way the game uses them. Completing the first mission should set tutorial step 1 and unlock the companion along with the harbor.

Right now the demo scene builds the UI, missions, the harbor pointer and the loading screen, but nothing for the outdoor gameplay. Mission m1 sets tutorialStep 2 and unlocks only "Harbor1". In the UI controller, TriggerStringFX and TriggerSpeechBubble both throw NotImplementedException. Any character that shouts, and any floating coin text, would crash the run.

The first mission has to drive the companion flow. The tests I want to write assume that finishing m1 leaves the player at tutorial step 1 with the companion unlocked. So m1's tutorialStep becomes 1 and its unlock list gains "Companion". The companion is a Unit with id "Companion" and an UnlockableUnit, so it is probably the unlock list that brings it in. That means it has to start inactive under the unlockable container, like the harbor.

It also needs a CharacterAvatar and a CharacterAI. The AI gets an Animator, a few shouts, three waypoints to walk between, and its target set to the first waypoint. For talking, I could give each character its own bubble, but there is only one speaker. A single shared SpeechBubble held by the UI controller is simpler. It starts inactive with a DoozyUI UIElement and a message text. TriggerSpeechBubble activates it, places it at speechBubbleOffset above the speaker and shows it. It then restarts a hide coroutine so a new shout cancels the pending hide. TriggerStringFX goes through the existing TriggerFX with the "string" effect, so the scene must register a floating-text prefab under "FX/string".

Fishing needs several prefabs because the spot spawns buoys at runtime. The FishingSpot gets a TouchListener, a collider and a touch Animator so a tap can reach it. It also needs a ProductTarget object for the fish to swim toward. The buoy is built once and turned into pfFishCatchable. It carries a TouchListener, a collider, an animated model with a renderer, a tap particle system and an inactive Fish1 child with a NavMeshAgent. The ProgressBarUI, with its container and fill, is registered as "ProgressBar", which the buoy probably loads by that name. Sparkles get a ParticleEffectOnTouch, a collider and a ParticleSystem. I also add a FogOfWar object.

The route details panel gets a Route whose current vehicle has cargoSizeLevel 1, plus cargo buttons for levels 1 to 3. That covers a button at the current level and ones above it, each with an unlock Button. RouteDetailsUI needs a Start that initializes every child cargo button, including inactive ones. On the runner side, exceptions should print their stack. The random seed should be fixed so spawns are repeatable. The scene dump should also show animator states, NavMeshAgent positions, progress bar values and particle counts, so these objects are visible.

Tests should pin down the following:
- Tapping the fishing spot puts its animator in "FSTouched", and two taps on the sparkles leave five particles.
- Buoys appear only past step five, and only after the growing wait.
- A full progress bar pays coins scaled by taps and rarity, shows the "<sprite=1>" floating text, dispenses coin FX and destroys the buoy five seconds later.
- A tap boost multiplies the catch by fifty.
- An untouched buoy's fish swim toward the target and the buoy expires.
- The unlocked companion greets the player through the speech bubble and reaches idle via the tutorial dialogue.